The query handlers in the Campo domain end their awaits with a custom `NoSync()` extension rather than the standard `ConfigureAwait(false)`. Readers and analyzers do not recognize it. They should use the standard idiom so the intent not to resume on the captured context is plain to anyone.

Each MediatR-style `Handle` in these consulta classes awaits a find query's `Execute(...)` and chains `.NoSync()`. Probably that extension just wraps `ConfigureAwait(false)`, but I still need to look at its definition to confirm it adds nothing else, such as exception handling or a different task type. If it only wraps, swapping it for `ConfigureAwait(false)` keeps behaviour identical. The readability gain is that the standard call is what reviewers and analyzers look for. Renaming or documenting `NoSync` was another option, but it would still leave a private idiom.

I apply the same replacement in every handler: ObterReceitaContratoOperacional, the tactical, operational and strategic contract queries, and the Empresa and FrenteTrabalho single and paged queries. All other call sites also need a search. Once none remain, `NoSync` can probably be removed. Existing handler tests should keep passing unchanged. A useful extra test checks that results and cancellation still flow through `Handle`.